The sale-finalization code in the checkout decides a sale's status (finished or cancelled) through the sale-status enum in EvnoLia.EvlaLio.Utils.Helper, cast to int at every comparison and assignment. I want these two statuses to come from the checkout's own sale-status definitions, as other checkout code is starting to do for its helpers. The integers stored in venda.situacao and written into the sale's checksum text must stay exactly the same. Existing finished or cancelled sales must still be recognised, and checksums must not change.

Today this code uses the Utils.Helper SituacaoVenda enum, cast to int, for three things. An early return skips the discount spreading when VendaTable[0].situacao is already Finalizada or VendaOrcamento. VendaRow.situacao is set to Finalizada after saving the prior value in situacaoVendaOriginal. The "S"/"N" flag in the string hashed for the sale checks for Cancelada. All three work on the int column, so the only risk is the numbers themselves. Whatever the checkout uses in place of the Helper enum must give the same integers, or old rows stop matching, quotes or finished sales get their discount spread again, and the stored checksums of cancelled sales no longer verify.

I'll compare and assign directly against SituacaoVenda.FINALIZADA and SituacaoVenda.CANCELADA, which resolve inside the FrenteCaixa namespace and, as I understand it, are int values, since they are compared with situacao without a cast. That avoids the long fully qualified casts. VendaOrcamento has no counterpart I'm relying on yet, so that one comparison keeps the Helper enum for now. It is better to leave it mixed than to invent a value. Other uses of the Helper statuses elsewhere in the project probably need the same look, but I won't assume where they are.

A test should pin three things. Calling finalization on a sale already in the finished status returns true without changing item discounts. A finished sale stores the same situacao integer as before. The checksum text of a cancelled sale still carries "S", and a sale in any other status carries "N".